The medicine section of this form has leftover noise: a string value has ToString called on it, and the medicine list gets a separate null declaration before it is assigned. Related forms have the same kind of clutter. I want it tidied so the code reads cleanly, with no change in behaviour.

When a medicine row is picked, the handler copies its values into the entry fields. dateAdded goes into txtMedDateAdded.Text through ToString(). The value is then assigned straight to a string property, so it is probably a string already and the call adds nothing. The one difference is a null value: ToString() would throw, while a direct assignment just leaves the text box empty. Dropping the call is fine, but I should check where dateAdded comes from.

In the save path, medicines is declared as IList<Konsulta.DataService.Medicine>, set to null, and then assigned from CollectMedicine(). Declaring it with var on the assignment says the same thing. If CollectMedicine returns a concrete List, the inferred type changes, but Count and the SaveMedicine call should still work; I will confirm its return type and SaveMedicine's parameter. The replace-not-merge behaviour stays as it is: delete for the HciCaseNo, then insert only when Count > 0. A test should confirm that an empty grid still clears the case and that the date-added text is unchanged.